The V3_0 GetControlData converter still takes and returns the MessageScan3_0Library request and response types. The converters for other protocol versions (V3_6, V4_0, V4_12) are being moved onto the MessageScan4_5Library message classes. Leaving V3_0 on the old library means the GetControlData converters disagree about which device message types they handle. The V3_0 converter should take the MessageScan4_5Library DevReqExtGetControlData and return the MessageScan4_5Library DevResExtGetControlData. The same members should still be mapped: ObtainCondition, Langcode and the usual request fields going in, and Result and SelectionData going out.

Right now the V3_0 converter imports the MessageScan3_0Library namespaces. ToReqSdkIF accepts a MessageScan3_0Library DevReqExtGetControlData and turns it into the SequenceScanLibrary ReqGetControlData. ToResMessage builds a MessageScan3_0Library DevResExtGetControlData from ResGetControlData. Both signatures use fully qualified names, so they do not follow the using directives and have to be edited separately.

The converters for the other versions are being switched to MessageScan4_5Library, so V3_0 is the one left on its own library. Its caller probably needs the same 4_5 message types as the other converters. One option is to keep the 3_0 types and convert between the two message libraries somewhere else. That would add a second copy step for no gain, because the converter already maps members by name.

The plan is to switch the three using directives to MessageScan4_5Library and update both fully qualified signatures to match. The mapping tables stay as they are, since they name members rather than types. The risk is that the name-based copy only works if the 4_5 DevReqExtGetControlData and DevResExtGetControlData have the members the 3_0 tables list. That includes ObtainCondition, Langcode, Result and SelectionData, plus the registration, device, session and user members mentioned in the request comment. I still need to check that each of those exists under the same name and type in the 4_5 classes. Any object construction inside the method bodies also has to create the 4_5 type, so I need to look for leftover 3_0 references there. Callers of this converter will need the 4_5 types as well, and I should check them.

A test should pin down the request direction: a populated 4_5 DevReqExtGetControlData should produce a ReqGetControlData with ObtainCondition and Langcode carried over. It should also pin down the response direction: a ResGetControlData should produce a 4_5 DevResExtGetControlData with both Result and SelectionData filled in, because if Result is missing the device gets no outcome.